The out-stock header business logic does not compile. Two call sites no longer match what they call: the bill-coding call and the approval step's login-name lookup. Outbound stock bills cannot be numbered or approved until the file builds again with its current behaviour.

When an out-stock header is created, `Owner.mBDBillCodingRule.CreateBillCoding_New` is called with `isUse` passed as `ref`. The method probably declares that parameter as `out`, and the compiler rejects the mismatch. I could change the callee to take `ref`, but the callee's contract is to assign the flag, so I fix the call site to use `out`. That also means `isUse` no longer needs a value before the call. `BillCoding` stays `ref`, since the following `UpdateBillCoding_New` reads `BillCoding.Value`.

In the approve path, `GetLoginName(o)` is called unqualified. This class probably has no such member, because it lives on `Owner`. I could add a small local wrapper, but the rest of the file already reaches shared helpers through `Owner`, so I qualify the call as `Owner.GetLoginName(o)`. The cast to string and the `t_nUser` wrapping stay as they are.

A test should check that the class builds, that the generated bill code reaches `UpdateBillCoding_New`, and that `CallApprove` receives the login name for the current execution args.